The camera test that checks following, turning to a point of interest, and shaking builds its own point-of-interest camera service by hand, after stopping the follow service. So it never shows that the real game turns the camera toward a point of interest on its own. Split the coverage. Keep a test for following and shaking. Add a test that runs the intro flow and checks three things: the first level's cutscene camera is active, the intro walk ends inside a point-of-interest area, and the level camera then turns toward that area.

Today the test loads a level with a PointOfInterestArea, walks east, and asserts that the camera moved. It then stops CameraFollowPlayerService and news up a CameraPointOfInterestService from LevelCameraService, UnityCallbackService, Player and PointOfInterestService. After 120 steps it asserts the angle to the area's Forward has halved. Last, it adds a shake. Because the test wires the service itself, it proves the service's math but not that the game ever starts it. That integration is what I want covered.

I'll cut the hand-built part out and rename the test so it only covers follow and shake, using a plain Load(). The point-of-interest check moves into its own test that goes through LoadFile("Intro", "Dubai_01", ...), placing the area at 2 0 0 so the intro walk ends inside it. The intro flow file is probably example/levels/Intro.txt, and I'll note that in a doc comment. After 30 steps Camera.main should be the cutscene camera, "CS_01_Dubai_C1(Clone)". I take the starting angle from LevelCamera at that point. After 400 more steps the player should be at (2,0,0), Camera.main should be "LevelCamera" again, and the angle should be below a quarter of the start.

The tighter quarter bound fits because the whole run is longer than the old 120 steps. Still, I need to check that the intro walk really ends at exactly (2,0,0) and that 430 steps covers the cutscene, the walk and most of the turn. If not, the step counts need adjusting. The cutscene camera's clone name is exact, so any prefab rename breaks that assertion. The starting angle must not already be near zero, or the quarter check means nothing.